The test helper's Text and Post methods each repeat the same logic: check that the status is OK, then read the response body. Fold that shared logic into one place so the two paths can't drift apart. Test behaviour must stay the same.

In the test client wrapper, Text calls Get, asserts HttpStatusCode.OK, and reads the body as a string. Post sends form-urlencoded content, asserts OK in the same way, reads the body, and parses it into a JsonDocument root element. The status check and the body read are duplicated. If someone changes one of them, say the assertion message or how the content is read, the other one quietly goes out of step. I'll move the check and the read into a small static helper that takes an HttpResponseMessage and returns its string content. Then Text and Post each shrink to a single expression. I'm keeping the blocking .Result style that the rest of the wrapper already uses, not switching to async, because the callers expect synchronous returns.

Nothing changes for callers. Json still parses Text, and a non-OK status still fails through Assert.Equal before the body is read. The existing tests that go through these helpers should keep passing without any edits, and that is the check that matters here.